AdjustmentLocalListDS's string form removes rows whose key merely appears somewhere inside the delete command text. Asking to delete "12" therefore also drops key "1", which is wrong. Only rows whose key exactly matches one of the backslash-separated entries should be deleted.

Today the string overload walks the rows of the local list and removes a row whenever deleteCommand.IndexOf(keyID) is non-negative. That is a substring test on the raw command text. Any key that is a prefix or fragment of another key gets deleted by mistake: "1" is found inside "12", and an empty key would match anything. The command is meant to be a backslash-separated list of keys, so I split it on '\\' with RemoveEmptyEntries and check for an exact element with Array.IndexOf. That way trailing or doubled separators don't yield empty entries. Trimming quotes or tokenizing on other characters would just guess at formats. I also note the backslash convention in the parameter's doc comment.

The existing test used "'8'" against keys 7 and 8. It passes under the substring check, so it proves nothing. I'm changing it to keys "1" and "8" with the command "12\\8\\". The test should show that "8" is removed, "1" survives even though "12" contains it, and the trailing separator is harmless. The split happens on every iteration of the loop. That's acceptable for these list sizes, though hoisting it out would be cleaner.